The number validation rule in the raster engine UI controls declares a temporary ValidationResult local in each return path and returns it on the next line. The names vr and vr1 add noise and make a short method read longer than it is. Tidy this so each path returns its result directly, with behaviour exactly unchanged.

Both Validate overloads on this rule build a System.Windows.Controls.ValidationResult, assign it to a local (vr, or vr1 in the last branch of the three-argument overload), and return it straight away. The two-argument overload always returns a valid result. The binding-expression overload returns an invalid result carrying Strings.ErrorMessage_InvalidNumber after setting context.HasError to true when a context exists. Otherwise it clears HasError and returns a valid result. The locals are never read again, and vr1 only exists to avoid clashing with vr in the same method.

I'm returning each constructed result inline. I'm leaving the repeated fully qualified type name alone, because a using alias or a cached static "valid" instance would reach beyond this cleanup. The HasError assignments and their order relative to the returns stay exactly as they are. No other code should need changes. Existing tests should keep passing, and ideally they confirm that invalid input yields false with the invalid-number message and sets HasError.